Camera frames captured from the game are shrunk to fit a 640×640 box, but that limit is written as a bare number inside the capture routine. Whatever else checks, sizes or displays camera frames has no shared place to learn that bound, so the two can drift apart. The cap should be defined once, with the camera frame type, for width and height separately. Captures should obey it. Today's behaviour should stay as it is: small frames are not enlarged and the aspect ratio is preserved.

ReadPixels copies the game texture into a CPU-readable staging texture and maps it. It computes a single scale as the minimum of 1, 640 divided by the width and 640 divided by the height. It then samples nearest-neighbour rows through RowPitch, swapping bytes 0 and 2 and forcing alpha to 255. Because the two 640s are literals, no other code can refer to the bound. The frame type is the natural owner, since anything receiving a CameraFrame cares about its maximum size.

I'll read the limits from CameraFrame.MaxWidth and CameraFrame.MaxHeight, defining them there if they are not already present. I'll keep the rest of the formula. There is one trap: those constants are probably integers, and so is desc.Width. Without a cast to double, the division would truncate to 0 for any texture wider than the limit. That would collapse the output to the Math.Max(1, …) floor of a single pixel. So each limit gets cast to double before dividing.

Separate width and height limits let the box be non-square later without touching this routine. The single shared scale still preserves the aspect ratio, and the Math.Min with 1 keeps small textures unscaled. A test should pin down several cases. A texture larger than the limits must come out within both of them, with its proportions roughly kept. One already inside the box must keep its exact size. A very elongated texture must still produce at least one pixel in each dimension. Other users of the old 640 figure probably need a look so they use the same constants.